The project uses a global alias, objmain, to refer to NetErpDll.ErpDll. That hides which type is really used and makes the code harder to read and navigate. Every use should name the ERP helper type directly, and behaviour must not change.

Right now the global file declares `global using objmain = NetErpDll.ErpDll;`. The printer settings form uses that alias to read the static `objmain.MachineName`. It does this in two places: when `GetPrinterDataset` filters POS_Printer by machine and flag, and when the save routine sets `@MachineName` on the command it reuses for the deletes and inserts. The alias makes `objmain` look like a local object, which misleads readers. I want to drop the alias and write `ErpDll`, with `using NetErpDll;` in each file that needs it. I keep the type itself the same, so the queries get exactly the same machine name.

Removing the global alias breaks every file that uses it. So besides this form, the password check's `GetUID` call, the static colour fields in the global class, and the settings form's `Decrypt_Password` instances all need the same switch. Any other `objmain` use in the project still needs a look, because each one is a compile error until it is fixed. A build is the main check. Beyond that, the printer dataset load and the save should still match rows for the current machine.